Today the runtime test gives a permission an action by adding it to the permission's action list and then saving the whole permission. The runtime should offer a proper way to give a permission a security action. Each granted action should keep its own identity, and the change should be saved to the repository. The test should then go through that way.

Right now the test builds a VGSecurityAction that hides usersMenuItem on Screen. It appends that action straight to f.Restricted.Actions and then calls f.Runtime.Permissions.UpdatePermission. That depends on the caller changing the permission object's list by hand and then saving the whole permission. Nothing gives the action its own identity inside the permission. The runtime is getting an Actions manager. Its AddActionToPermission takes a permission and a granted action, looks up the stored permission, adds a duplicate with a new Id, stamps LastModification and saves. So the test should wrap its action in a VGGrantedAction and go through f.Runtime.Actions rather than editing the list itself.

One edge case: the manager rejects anything that is not a VGIGrantedAction, and it rejects a permission that is not in the repository. f.Restricted is probably already stored, but that still needs checking. The rest of the test should stay as it is. It narrows the roles to Administrator, authenticates jsmith and builds a Screen. It should still pin down that the menu item's visibility follows the Restricted permission's action, even though the stored action is a copy and not the original object.